Configuration classes refer to compliance levels by names that the compliance level enum lacks, so they fail to compile. These include En, Bsi, TypeB, Level0 to Level4, UL, Grade2/Grade3 and several "none/unknown" spellings. The enum should accept every one of those names. Where a name means an existing level, it should resolve to that level.

The enum today ends at ASNZS2201Class5 and also holds Default and the EN50131 grades, but not the names the configuration classes use. Those classes name levels such as En, Bsi, TypeB, NotApplicable, Operational, Level0 through Level4 and UL, as well as several spellings of "nothing": None, CL_None, ComplianceLevelNone, Undefined, Unknown. I could rename the call sites instead. But other enums in the project are getting the same treatment, with caller-facing names added directly to the enum, so extending this one stays consistent.

Whenever a new name plainly means an existing member, I make it an alias and do not give it a new value. The "nothing" spellings all equal Default, and Grade2/Grade3 equal EN50131Grade2/EN50131Grade3. That way a comparison or switch on the old member still matches. The genuinely new levels get fresh values after ASNZS2201Class5.

One edge case is that aliases share a value. Because of that, Enum.ToString or any reflection that maps a value back to a name may return either name, and code relying on that probably needs a look. A test should pin that None == Default and Grade3 == EN50131Grade3, and that the new distinct levels do not collide with existing values.